When a collection is synced into a target list and the source holds duplicate items, the sync matches a duplicate to the first equal copy anywhere in the target. That can be a copy already placed earlier, which corrupts the result. Each source item should instead match an equal copy at or after its own position, so that lists with repeated items come out correct.

Inside the sync loop in Silverlight_renroto.Utils, for each source item at position index, the code calls target.IndexOf(sItem). It treats any non-negative result as a match and removes the target items that sit between index and the match. The comment claims IndexOf finds the earliest copy at or after index, but it really searches from the start of the list. A second duplicate therefore resolves to the copy already consumed before index, and the removal logic then works with a match that lies behind the cursor.

I'll search only the part of the target from index onward. I'll add index to the count of items skipped before the first Equals hit. When nothing matches, that count runs to the end, so the result equals target.Count, and the test becomes indexOf < target.Count rather than >= 0. I'm using Linq because the target type's API probably offers no IndexOf overload that takes a start position. This also needs System.Linq, and I should check that target is enumerable in the way Skip expects. A test should pin down a source such as [a,a,b] against targets like [a,b,a] and [a,x,a], and check that duplicates keep their own copies.